When `EventReceiver.Receive` times out, the UDP receive it started keeps running. If a datagram arrives after that, the stray receive consumes it and nobody reads the result, so the next call never sees that signature update event. Events that arrive just after a timeout should reach the following `Receive` call instead of disappearing.

Right now `Receive` calls `_client.ReceiveAsync()` every time and races it against `Task.Delay(receiveTimeout)` with `Task.WhenAny`. If the delay wins, it throws `TimeoutException` and drops the receive task, which is not cancelled. That orphaned task is still outstanding on the socket, so the next datagram completes it rather than the fresh receive started by the next call. The event is lost, and the next call probably waits for yet another datagram. Cancelling the receive doesn't help, since a datagram arriving right at that moment could still be consumed. Issuing a new receive on each call would stack up more orphans.

So I'll keep the losing task in a `_pendingReceive` field and have the next `Receive` reuse it before starting a new one. I clear the field as soon as I take it, and set it again only on the timeout path. On success, the datagram then belongs to the current caller. This assumes calls are never concurrent, and that should be checked. `Dispose` probably needs a look, to see what an outstanding task does when the client closes. A test should time out once, then send a datagram, and check that the next `Receive` returns it.